In the farm create/edit form, if saving fails with an exception on "Save and Close" or "Save and Add Another", the loading overlay stays on screen forever. The user is locked out of the page and has to reload, losing whatever they typed. The loader should always go away once the save attempt ends, whether it succeeds, fails validation, returns false, or throws. The exception itself should still surface as before. Other create/edit screens in the app that show the same loader around a save probably have the same problem and should behave the same way.

Today `SaveAndCloseAsync` and `SaveAndAnotherAsync` call `_loaderAccessor.Loader.Show`, run `_editContext.Validate()`, and either open `CloseFarmConfirmationDialog` (when `ViewModel.IsClosing`) or await `ViewModel.SaveAsync()` directly. Only after all of that do they call `Loader.Hide()`. That is fine on the happy path, on a validation failure, and when `SaveAsync` returns false. But if `SaveAsync`, `OnSave`, `OnClose`, `ViewModel.Reset` or `StateHasChanged` throws, control never reaches `Hide`, and the overlay stays up with nothing left to dismiss it.

The direct fix is to wrap everything after `Show` in a try block and move `Hide` into a finally. I'm not adding a catch, because swallowing the exception here would hide real failures and change what callers and error boundaries see. I did think about a shared helper or a disposable loader scope, since the same show/work/hide shape repeats across owner, interested party, taxable acreage, transaction, farm operator and permission screens. But that means changing the loader API and touching every call site in a different way. A plain try/finally at each site is smaller and easier to review, and it keeps each method's control flow the same. The other components need the same treatment. Where a method shows the loader only after validation, the try should start right after `Show`.

One edge case is the confirmation-dialog branch. The async lambda handed to `CloseFarmConfirmationDialog.Show` probably runs later, when the user clicks "Yes", so it is outside the try. An exception thrown inside it is not covered by this finally. The loader in that branch is hidden as soon as `Show` returns, just as before. How the dialog invokes and awaits its callback still needs a look, but that is separate from this fix.

Tests should pin down a few cases. With `SaveAsync` throwing, `Hide` is still called and the exception still propagates. With validation failing, `SaveAsync` returning false, or the save succeeding, `Hide` is called exactly once. In the non-closing path of `SaveAndAnotherAsync`, `Reset` and the new `EditContext` happen only after a successful save.